Every caller that wants to open the real rap play-song overlay has to pass a direction-check callback and a from-profile flag, even when it has no neighbouring entries to page through and does not come from a profile. Callers that only have the song data and a prev/next handler should be able to open the overlay with just those.

Right now BringUpRealRapPlaySongOverlay takes four required arguments: the song data, the prev/next click callback, a Func<int, int, bool> that reports whether an entry exists in a given direction, and a _fromProfile bool. Call sites that don't page and don't come from a profile still have to write out a null and a false. I want to make the last two parameters optional, with GetEntryExistsInDirectionCB defaulting to null and _fromProfile to false. That changes nothing for existing callers, and new ones can drop the extra arguments. Adding an overload would also work, but it would be a second entry point to keep in step with this one for no real benefit.

The risk is the null default. I still need to check that every place in the method that uses GetEntryExistsInDirectionCB guards against null, probably by treating null as "no entry" so the prev/next arrows stay hidden. A test should open the overlay with only the data and the click callback, and confirm that nothing throws and that it behaves like a non-profile overlay with no neighbouring entries.